Two spots in this file still call helpers with opaque names: the date comparison and the progress dialog's control-disabling step. Readers can't tell what those calls decide or do. I want them to read by intent, with behaviour exactly as it is now.

CompareDateValues applies the special ordering only when elx is true for either operand. Otherwise it falls back to comparing the raw ints; within the special ordering, 2147483646 is handled specially. The progress-dialog handler looks up control 2 through glw and calls fqc on it with 0 before posting its message via gmi. From the surrounding logic, elx probably tests that a date is not a special value, and fqc with 0 probably disables the window.

I'll route both calls through descriptive wrappers, IsNotSpecialDate and EnableWindowOff, which drops the literal 0 argument. I'm not renaming elx and fqc everywhere, because other callers may depend on them. The wrappers must return and do exactly what the old calls did. The summary comment above CompareDateValues still names elx and needs a look. Tests should cover the 2147483646 ordering and show that control 2 ends up disabled.